Callers of the shared logging library have to spell log types exactly as NORMAL, WARNING or ERROR, and must always pass a type to AddLog. Code and tests that write Error, Warning, Info and similar do not compile. Everyday spellings should work, and a plain message should be loggable without naming a type.

Right now LoggerLog.LogType has only three members: NORMAL, WARNING and ERROR. Logger.AddLog takes message, extra and logType, and all three are required. New callers, including the host tests that log with LoggerLog.LogType.Error and Warning, use other spellings, and they fail on the enum names, not on the behaviour. I could rewrite every caller, but the neighbouring dialog enums are getting the same treatment (OK, Info, Hand and others), so I'll do it here too. I'll add alias members that point at the existing values, such as Info, info, NOTIFICATION and success mapping to NORMAL, plus Warning, Error and error. The underlying values stay the same, so stored or compared types don't change. I'll also give logType a default of NORMAL.

One thing to check: code that switches on LogType or calls ToString on it. Duplicate enum values can't appear as separate switch cases, and ToString of an aliased value comes out as an unspecified one of the member names that share that value. Any place that formats the type for display probably needs a look. A test should show that an entry logged with Error is treated exactly like ERROR, for example in the colour the log panel gives it. It should also show that AddLog called without a type records a NORMAL entry.